The actions in the "Tác vụ" menu of the local-area sync screen have no test coverage. These are deleting entries last synced before a chosen time, unlinking customer addresses from local areas, and wiping all local-area data. We need a test that pins down what each action does to the data. It should also check that the next app start downloads the area list again after a wipe. The existing start test assumes the download happens exactly once in the whole run, so it must still pass when another test causes a second download.

The address tests cover adding a province and refusing an empty short name. The sync screen, PageDongBoDiaPhuong, which opens from PageQuanLyTinhThanh, is not exercised at all. Its three menu actions change the database in ways that matter. A ward that a customer's IdPhuongXa points to should survive a delete by date, and so should its district and province. Unlinking should clear the customer's reference. Wiping should leave no provinces. After a wipe, the next start should see an empty province table and ask the server for /api/LayDiaPhuong again.

I'll set up the data directly. I copy the first existing ward into two new wards with id 0 and LanCuoiDongBo set to null, so they count as never synced, and insert both. One is linked to a new customer, the other is not. I'm assuming the delete-by-date action treats a null sync time as older than the threshold. That probably holds, but the ward deletion assertion is what will confirm it. I drive the menu by queueing the action name in app.User.Answers and clicking the "Tác vụ" button. Then I wait for whichever comes first: an alert titled "Thông báo" or "Hoàn tất", or a popup. The date action opens PopupChonThoiGian. I confirm it with btnConfirm and then wait for "Hoàn tất". The order of the actions is fixed on purpose. Deleting by date comes first, while the customer link still protects the ward. Unlinking comes next, and the wipe comes last.

For the restart, I count the LayDiaPhuong requests before calling StartApp. I wait until provinces exist again and assert the count rose by exactly one. That rules out both no download and repeated downloads.

The fixture is shared, so the server request log builds up across tests. StartTests currently uses Assert.Single on "POST /api/LayDiaPhuong" to mean "a start with provinces asks nothing". That breaks as soon as my test adds a download. I'll make its first-start check assert that the download request is present. For the second start, I'll record the count just before StartApp and assert it hasn't changed afterwards. That keeps the original intent without depending on which tests ran first.